The "complete the game on all difficulties" award should unlock only once every level of all three difficulties is complete. It needs to stay locked after finishing only one or two difficulties, so players earn it for what its name promises.

The award lives in completeGameAllDifficulties on the player data, and game.gameEngine.RecalculateMedals decides whether it is unlocked. Its condition needs a look. It probably checks too little, such as one difficulty or a single level of each, rather than every level of all three. The check should walk every level of every difficulty in the player set for a level set. It should not be inferred from the completeGame award or from a count, so that a partial run can never satisfy it. The loader should also keep a default for this award when an older save lacks it, so the check never meets a null.

A test should start from a fresh data home and get the player set through GetPlayerSetFromLevelSet for the first level set. It should then mark each difficulty's levels Complete one difficulty at a time and recalculate after each. The award must stay locked after the first and second difficulties and unlock only after the third.